The Hword save actors, the frame code and the launcher dialogs still import the shared controls and office libraries under the Talretec namespaces and call InternalAddin's Talretec-prefixed methods. Those libraries now expose Hnc.Controls, Hnc.Office and HncOfficeModule, with Hnc-prefixed method names, so the old references no longer line up. Hword should build and run against the renamed libraries. Saving as ODT should behave as it does today: check that both converter pieces exist, and start the download otherwise.

This save actor imports Talretec.Controls, Talretec.Office.Dlg and TalretecOfficeModule. It aliases InternalAddin, PathManager and StringFormatConverter to Talretec-qualified types. On the ODT path it calls InternalAddin.TalretecExistInternalAddin for "${Common}\\TalretecOdfConverter.dll" and "${Common}\\OdfConverter.exe". If either check fails, it calls TalretecDownloadInternalAddin("IDS_Save") and returns false. The shared libraries have been renamed to the Hnc prefix, so these namespaces and method names have to follow.

My approach is a mechanical rename of namespaces, alias targets and the InternalAddin method names. I am not adding shim aliases, because the other actors and the frame and launcher code are being renamed the same way and a mixed state would be confusing. I am deliberately keeping the argument strings as they are, including "TalretecOdfConverter.dll". Those are file names on disk, not identifiers, and renaming them would change which files the check looks for. Whether that DLL itself gets renamed is a separate question I still need to look into. The "IDS_Save" resource key stays as it is. The ODT logic is unchanged: both files must be present, otherwise the download starts and the save is abandoned.

Every fully-qualified Talretec reference needs the same treatment, such as Talretec.Controls.Manager.PathManager.ExeDir in the sibling actors. Type names like TalretecAction and TalretecParameterSet elsewhere also need renaming. A solution-wide search should confirm that nothing Talretec-prefixed remains except the literal file names. For tests, a compile is the main check. Beyond that, saving as ODT with one converter file missing should still trigger the download and return false, and with both files present it should proceed.